Stored NDK archival packages (AIP) have no way to migrate their file formats. NSESSS packages can already be migrated, but for an NDK package nothing converts its content files under the migration policy. When a format becomes obsolete, the package just keeps it. The wanted outcome is an operation that takes a stored NDK AIP, converts its content files to PDF, and keeps the package consistent: the main METS entries and the checksum list must match the new files. The result is saved as a new version of the package, with its format list updated and the format change recorded, just as happens for NSESSS packages.

This class already downloads a stored package by its AIP key. It unzips the package into a temp directory and cleans up the zip in a `finally` block. For NSESSS packages, format migration lives in `GSpisinb.MigraceSouboruBalicku`. NDK packages have no equivalent. An NDK package differs in shape: it has a main METS found through `GPduInterfaceCommon.GetMainXmlFromPspDir`, and its checksum list is a separate `.md5` file whose lines are "checksum path". So the NSESSS routine probably can't be reused directly. I'll add a public `MigraceFormatuSouboruBalicku(ixbAip)` here and follow the same pattern: unzip, convert, rewrite, re-zip, store a new version.

I walk every file in the unpacked directory. The `.md5` list is skipped. XML files stay as they are, but I record PRONOM id 638 among the package formats for them. Every other file must have a matching `mets:file/FLocat` whose xlink href is either "./path" or "path". If a file has none, the package is inconsistent and I throw rather than leave an orphan. The METS may not declare the xlink namespace under a usable prefix, so I add one to the namespace manager when the lookup comes back empty.

Conversion goes through `GFileConversion.Convert(soubor, "pdf")`. That is the migration policy, so I don't hand-pick converters. I take the last successful result item, which gives the target PRONOM id for the format list. The result can be a file path or only content in memory, so I handle both cases. I then delete the original and move the output to the same directory under the old name with a `.pdf` extension. After that I update the METS `file` element. The href keeps its "./" form if it had one. MIMETYPE becomes application/pdf, SIZE is recalculated, and so is CREATED. CHECKSUM is rewritten only if it was present, using the algorithm from CHECKSUMTYPE. Anything unrecognised falls back to SHA-512, mirroring `GSpisinb`.

The checksum list gets its own rewrite step. I look for either `sipName.md5` or `MD5_sipName.md5`, and if neither exists I do nothing. Lines that don't split into exactly two parts are kept unchanged. For each remaining path I strip a leading "./" when building the lookup key, apply any rename, and recompute SHA-256, because that is what `GPduCommon.KontrolaHashPsp` reads. Rewriting every line, not just the converted ones, is deliberate: the METS itself changed, so its own line would otherwise be stale. The METS has to be saved before this step runs. If a listed file is missing, its old checksum is kept rather than failing.

Persisting happens in this order. I re-zip the directory and read the storage key of the current e-document before inserting anything. I reconnect if the conversion dropped the database connection. Then I insert a new version through `VlozNovouVerziEDokumentBezNastaveniVazby`, set formats via `GSpisfsa.NastavitFormaty`, and write the format-change record through `GPduCommon.ZapsatZmenuFormatu` against the parent resolved by `GetIxpFromIxbAip`. Then I commit. Errors roll back. Non-fatal errors pass through unchanged, and everything else is wrapped. The temp directory and the zip are always removed.

Tests should cover several cases. A package with a TIFF or JPEG ends up with a PDF at the renamed href, in both the "./" and the bare href form. SIZE and CHECKSUM in the METS match the new file, and the checksum-type mapping holds for MD5, SHA-1 and SHA-256. The `.md5` list shows the new path, with correct SHA-256 values for every line, the METS line included. A file without a FLocat aborts the whole operation with no new version stored. The stored format list contains 638 plus the PDF PRONOM id, each only once.